Parsing JSON text back into a Value is awkward. Callers have to spell out the static call FromJson(text) on the extensions class, while serializing already reads as value.ToJson(). Users want to write text.FromJson() so that a round trip reads naturally, as in value.ToJson().FromJson().

Today the one-argument FromJson(string value) is a plain static method that forwards to FromJson(value, enableAdvancedConversions: false). It sits in the same static extensions class as the ToJson overloads on Value, but it cannot be called on a string. The fix is to mark its parameter with this. The body and the default converter stay the same. I am leaving the two-argument overload as a plain static. If it became an extension too, text.FromJson(true) would start showing up on every string, and the advanced flag should stay explicit.

A string extension named FromJson shows up wherever this namespace is imported. That probably makes some existing calls ambiguous or changes which overload binds. I still need to check the classes that define their own static FromJson, such as ContextExtensions and CommandExtensions. Explicit FromJson calls on those classes should still resolve to them. A test should pin down that value.ToJson().FromJson() equals the original for nested maps and vectors, and that ulong.MaxValue comes back as UInt64.